The subscription filter in this form no longer builds, because it refers to SubscriptionType members under names that the ContractRating contracts enum no longer uses. Every checkbox (Mobile, SIP extensions, DDI, Fax, Financials, Dravilor, TurboTracker, SMS gateway) has to map to the matching enum value again, so that filtering by subscription type keeps working. This matters because the project won't compile until these references line up with the current enum. Other files in the project are being brought into line with renamed dependencies at the same time.

The method that fills allowedTypes first clears the list, so repeated runs don't pile up duplicates. It then adds one ContractRating.Contracts.Enums.SubscriptionType value for each ticked checkbox. Today it uses PascalCase members such as Mobile, SipExtension, Fax, Financials, Dravilor, TurboTracker and SMSGateway. The enum it targets uses different names, so these lines no longer resolve. DDI is the one member whose name still matches.

The fix is to point each checkbox at the member that really exists in that enum. Most are plain case changes: MOBILE, SIPEXTENSION, FAX and DRAVILOR. Three need more care. The SMS gateway is SMS_GATEWAY, with an underscore. TurboTracker maps to TRACKER. Financials maps to FIXCOST, and that pairing is a judgement about meaning, not about spelling, so I want to confirm in the enum (and wherever allowedTypes is consumed) that FIXCOST is the category the Financials box is meant to select. I'll check TRACKER the same way. I'd rather keep the checkbox names and their labels as they are and only change the enum references. Adding a local alias enum or a mapping table would hide the mismatch. Referencing the contract members directly lets the compiler catch any future rename.

Nothing else in the method changes. The Clear call and the order of the checks stay as they are, and rChbSubscriptions_CheckStateChanged stays the same. A test should tick each checkbox on its own and assert that allowedTypes holds exactly the expected member. It should also cover the Financials→FIXCOST and TurboTracker→TRACKER pairings, and confirm that running the method twice yields no duplicates.